The constant that sets how often the offscreen check refreshes the camera half-width is named as if it were a distance from the camera. It is really a wait in seconds, and a comment has to explain that. Rename it so its meaning is plain from the name.

In CheckForOffscreen, the coroutine loops while the game object is active. Each pass calls ComputeCameraHalfWidth and then waits WaitForSeconds(DIST_FROM_CAM). The constant is 10f. Its name suggests a distance, so the coroutine's own comment has to warn that the value is used as seconds. The comment above the method also cites the misleading name. The fix is a rename to OFFSCREEN_CHECK_INTERVAL. I could instead just strengthen the comments, but that leaves the trap for anyone who later reuses the constant as a distance.

The value stays 10f and the loop logic is unchanged, so behaviour is the same. Both comments need updating to match the new name, and the inner one can shrink to a short note about the 10 s refresh. The constant is private, so other files can't reference it. Still, I'll search this file for any other use of DIST_FROM_CAM, perhaps in Start or the movement code. A test could only confirm the half-width is recomputed about every ten seconds, so a compile check is probably enough.